In the downloader, the local that holds the downloaded body is called `buffers`. That name suggests a set of buffers, but it holds one byte array of file contents. It should be renamed to say what it holds, and the download behaviour must stay exactly the same.

The download method reads the response from `webClient.OpenReadTaskAsync(url)` into a `MemoryStream` and then calls `ms.ToArray()`, which gives back one `byte[]`. The code stores that array in a local named `buffers`, checks that its length is not zero, and passes it to `OnFileDownloaded` through `DownloadEventArgs`. A plural name like `buffers` makes a reader think of several chunks or a reusable read buffer. Neither is true here; it is the finished file body. `fileBytes` says that directly.

This is only a rename, and it is limited to the method. The declaration, the `ToArray` assignment, the length check and the event argument all change. The logic stays the same: an empty body still goes to the failure branch, and a non-empty body is still sent on with success. This fits the other naming cleanups going on in the storage helper, such as calling the parameter `fileName`, since it is a name and not a path. No new test is needed. An existing download test, if there is one, should still pass unchanged.